The track-patient tutorial currently ends when the patient's treatment at the pharmacy finishes. The first patient never gets to leave the hospital cured, so the reward-claim tutorial has no natural cue to start. There should be a final step that waits for that patient to walk out cured before the next lesson begins, and it needs its own localized text.

Today the localization table gives the TrackPatientTutorial twelve text keys, FRAME_0 through FRAME_11. Frames 0–3 happen at reception, 4–7 at the GP room and 8–11 at the pharmacy. Once the frame-11 treatment finishes there is nothing more to show, yet the patient is still walking out. The reward-claim tutorial should start from that point and not from the treatment ending.

So I am adding a thirteenth frame. The frame-11 treatment leads to it, and it holds until the patient leaves cured. TutorialActionManager.PatientCured then closes it and starts the reward-claim tutorial. That wiring lives in the tutorial action code, which needs a look when I make this change, along with the tutorial asset's frame count. Here the change is to add the key TUTORIAL_TRACKPATIENT_FRAME_12_TEXT and fix the comment. The key list has to match the frames one to one, so missing that key would probably break text lookup on the new frame. The string also needs translations. A test should follow the first patient to the end, check the tutorial sits on frame 12 until the patient is cured, and then check that the next tutorial index is active.